On the splash page, a video cell that the scroller reuses and gives its data again reacts more than once to each player and input event. A double tap on the screen fires the cell's double-click handler several times: it pauses the playing clip and then resumes it, so the pause never shows. Player load, time and playback-state callbacks and the share and agreement-dialog notifications also repeat. A reused cell should react exactly once per event, however many times it receives data, and destroying the cell should leave no handlers behind.

In SplashVideoItem, the setup that runs when the cell receives data registers three NotificationCenter observers: "pause_player_show_agreement_dialog", "pause_player_before_share" and "share_callback_result". It also adds ChangePlayLoadingState, OnVideoTimeChange, OnPlayTimeChange, OnVideoPrepared, OnPlayerStateChangeCallback and OnDoubleClickEmpty to the events on MediaPlayerManager, its mediaPlayer and InputAdaptor. All of these are plain adds. OnDestroy removes each handler only once, so every extra SetData on a reused cell leaves one more copy subscribed, and some copies stay after the cell is destroyed. OnLoadingState is assigned rather than added to, so it cannot stack. The double tap is where the bug is easiest to see: two OnDoubleClickEmpty calls toggle pause and then play again.

I could keep a per-cell flag that records whether the cell has subscribed and skip the block after the first time. But that flag has to be reset correctly across destroy and reuse, and it is one more piece of state to get wrong. The same method already calls direction.onClick.RemoveListener before it adds that listener again. So I will follow that idiom: remove each handler immediately before adding it. A C# event unsubscribe of a delegate that is not attached does nothing, so this is harmless on the first call. I still need to check that NotificationCenter.RemoveObsever also tolerates an observer that is not registered. The code that wires up the slider actions is assignment already and stays as it is. I will replace the old comment that warns about stacking with one that says why each add is paired with a remove. OnDestroy needs no change, because with at most one copy of each handler, its single removal clears everything.

One edge case is the two handlers on PlayVideoTimeChangeAction. Each is removed and re-added on its own, so neither removal drops the other.

The existing test gives the cell its data a second time and checks that one tap on like selects the video once. I will extend it: start a clip playing with autoplay, wait until the state is Playing, then double tap. It should assert the state is Paused and that Play_Button is active. The test's cleanup should also stop the player so that playback does not spill into later tests.